The graph composer code still uses old enum member names from the shared codes library, such as CodesAttribute.Average, and brings in namespaces it no longer needs. Since the codes library's names have changed, these references need to move to the current names so the composers build and behave as before.

In this file, FinalizeAverageParmeters returns early unless _Attribute equals CodesAttribute.Average. Only in that case does it go on to replace unavailable data with NaN. The codes enum now calls that member Avg, so I switch the comparison to CodesAttribute.Avg. The condition and the early return stay exactly as they are. I rename the reference instead of adding an alias or a mapping layer, because the other composers are making the same direct renames: Min in place of Minimum, TenMinutes in place of Aggregation_10Minute, V1/V2/V3/VN in place of Va/Vb/Vc/Vn, and LogType.Error. A shim would leave two spellings side by side.

The file also has using directives for Channels, FileReaders and PQSqlReader. They look unused, so I drop them and keep System, System.Collections.Generic and Codes. I still need to confirm that nothing else in the file depends on them. A test should check that an Avg attribute still gets its unavailable entries replaced with NaN, and that any other attribute leaves the data untouched.